The multikill achievement misbehaves when a scene holds a nested scenario, such as an assault inside a mission. When the inner scenario ends, multikills stop being counted for the rest of the mission. Only the scene's own scenario should drive it, so kills keep counting until that scenario ends.

Right now OnScenarioLoaded runs for every scenario that loads. Each one hooks onFinished. The frag hook on FragsController is torn down and set up again each time, so frags are at least heard only once. But every nested scenario still gets its own onFinished subscription. When an inner assault finishes, OnScenarioFinished fires, and it probably drops the frag listening, even though the outer mission is still running. I still need to check exactly what OnScenarioFinished releases.

I'd rather not track which scenario is the outer one or count open scenarios. The simpler fix is to accept only the scenario that Scenario.Find() returns, which is the scene's own, and return early for any other. That makes the unsubscribe-before-resubscribe guard unnecessary, so I can drop it. One thing to confirm: Scenario.Find() must already return the scene's scenario when a nested one loads first, or the real one would be skipped. A test should load a mission with an inner assault, finish the assault, and then check that a multikill still registers once, not twice.